Post-step managers are inconsistent today. OperatorPerformanceTracker derives from a different event-handling base than other post-steps such as BucketBalancingStep, and each overrides a differently named hook. The tracker should move onto the same common post-step foundation so that it is driven by the same per-step event mechanism as its siblings.

OperatorPerformanceTracker currently extends StepEventHandlerBase and overrides OnEventItem(object, IOptimizationAlgorithm), which first calls UpdateAlgorithmState(optAlgo). BucketBalancingStep is moving from AssessmentStepBase and its ProcessItem override to ReplayPostStepManager and a sealed ProcessEvent with the same (object, IOptimizationAlgorithm) signature. The tracker should use the same base and hook name so that both post-steps plug into one lifecycle. The obvious fix is to change the base class to ReplayPostStepManager and rename the sealed override to ProcessEvent, keeping the body as it is.

The signature stays the same, so the body should carry over unchanged. I still need to check several things. The new base must actually declare ProcessEvent as virtual or abstract. Nothing else in the project should still call OnEventItem on the tracker. The constructor and the static logger setup must still match what ReplayPostStepManager expects. A test should pin down that a step event delivered through the new base reaches ProcessEvent and updates the tracker's algorithm state.